Opening a saved board design fails when the file's culture line names the invariant culture ("// Culture ."). Setting its decimal separator throws because that culture is read-only. Designs saved in any culture, including decimal-comma ones, should open again with the same devices and values.

When LoadDesignFile reads the "// Culture " line, it takes the culture name from the rest of that line and calls CultureInfo.CreateSpecificCulture on it. It then writes the separator (the last character of the line) into NumberFormat.NumberDecimalSeparator and makes that culture the current thread culture. For a named culture such as de-DE this works, because the returned object is writable. For "// Culture ." the name is empty, so CreateSpecificCulture returns the invariant culture, which is read-only. The assignment then throws an InvalidOperationException and the load aborts.

I'd rather clone the culture and cast the clone back to CultureInfo than special-case the invariant name. A clone is always writable, the fix is a single line, and every culture goes through the same path. The later restore via foreignCultureFlag stays as it is. A test should save a design under a decimal-comma culture, change the devices, and load the file again. It should then check the device count, families, names, i2c addresses, buffer bytes, a float such as TOBnudOCP, and the tree node text. An invariant-culture file also needs a look.